When a pet is sold through the pets screen's mass-sell flow, the analytics do not reliably record it as a sale with the coins it earned. The sale should be tracked as a pet sale carrying that pet's sell price, so the sale numbers are accurate.

The existing mass-sell test opens a hero's pets submenu and calls `ButtonMassSell`. It selects the cat's list item, confirms with `ButtonMassSell` again, and then checks that pet 9615 is gone from the user, from the server record and from the list, while the owl stays. Nothing checks what analytics records for that sale. The request suggests the event is probably missing, misnamed or carries the wrong amount. I still need to look at where the mass-sell confirmation reaches `KHD.FlurryAnalytics` and make it log a `pet_sold` event whose `coin_value` is the pet's `sellPrice`.

In the test I take `LoggedEvents.Count` just before the first `ButtonMassSell`. Then I look only at events after that point, so events logged during login or while opening the hero do not count. The check runs after waiting for the pet to leave `currentUser.pets`, so the event should be logged by then. `coin_value` is compared as the string form of `cat.sellPrice`, because the event values are stored as strings.